Users can change their display name on the "Me" tab, but they have no way to set their avatar from a photo they already have on the phone. Tapping the upload-picture button should ask for storage permission and let them pick an image from their pictures. The chosen image should appear as their profile picture and be stored on the server as their avatar, so other users see it.

The existing tests drive the app through the harness in the same way for the name change: log in, go to the "Me" tab, act, then wait for the profile view to update and check the server store under its lock. For the avatar I want the same end-to-end flow. Tapping MeUploadPictureButton needs to request storage permission, which the harness answers with "allow". Then it shows a list of files in the device's pictures directory with a thumbnail for each. Picking one uploads it, stores the avatar URI on the account, and shows it in ProfilePicture. The runtime probably needs a pictures directory that tests can fill with files, and a way to report an image's size from its header. That way the test can look for "[image 64x48]" without real image decoding. Both still need a look in the runtime side.

For the test I write a minimal PNG, just the signature plus an IHDR chunk declaring 64 by 48, into that directory as photo.png. The test should pin down several things. The chooser lists "photo.png" next to an icon rendered at 64x48. Tapping list entry 0 brings that same size into the profile picture. The stored AvatarUri starts with the server's BaseUrl, which shows the image was uploaded and not kept as a local path. Because the bytes end right after the header, the size reading must not need the rest of the file.